In the class that sizes the answer bubbles for the real-time multi-talk feature, the two methods that resize the BoxCollider use local variables spelled vcCollierSize and vcCollierCenter. "Collier" is a misspelling of "collider", and it makes the code harder to read and search. Anyone grepping for "Collider" to find collider handling misses these locals, and the typo is likely to be copied into new code. The variables should be spelled correctly so the names match what they hold. Behaviour must not change: the bubbles and their click areas should size exactly as they do today.

Two methods in RealTimeMultiTalkAnswer resize a BoxCollider after scaling a sprite. The first works on gobCollider's BoxCollider. It copies the size, sets y to the new vcTemp.y, and writes it back. Then it copies the center and sets y to half the height, negative, so the box grows downward from a top-left anchor. The second does the same on the answer object's own BoxCollider, but the height is vcTemp.y plus fBGCellHeight. The comment there says that keeps the space added below the answers clickable. Both methods call the locals vcCollierSize and vcCollierCenter, which is a misspelling of "collider".

The fix is a plain rename to vcColliderSize and vcColliderCenter in both methods, and nothing else. I could also tidy these blocks: drop the pointless new Vector3() before an assignment that overwrites it straight away, and fetch GetComponent<BoxCollider>() once instead of several times. That would be a real cleanup, but it mixes behaviour-adjacent edits into what should be a spelling fix, so I keep the statements as they are. The comments about the centre offset and the extra cell height stay unchanged too.

The names are local to each method, so the rename can't collide with fields or reach other files. Each method declares its own pair, so both spots need the change, every read and write included. The negation in the centre calculation reads the size local, so I have to make sure that reference gets renamed as well, or it won't compile. I should also search the class for any other "Collier" spellings. Those would belong in this same fix, but only if they are also locals or private, so nothing outside depends on them.

No behaviour changes, so the main check is that the project compiles. A quick check in a scene should show the collider sizes unchanged. For the first method, size.y equals the sprite's scale y and center.y equals minus half of that. For the second, size.y equals the background scale y plus fBGCellHeight, with the centre at minus half of that.